Float arithmetic in the enemy and UI scripts is full of explicit casts: (float) on ints, and spelled-out pi literals. They make simple lane and animation maths hard to read and review. The code should read naturally while keeping behaviour the same.

In Worm, the x position formula casts offset and direction to float and writes pi as the literal 3.1415927f. The frame loop compares currenFrame against a float-cast frames.Length. C# already promotes an int to float when it is combined with a float, so these casts add noise and nothing else. The literal also equals the float value of Mathf.PI, so naming the constant keeps the result while stating the intent. I drop the casts rather than change field types. Turning offset or direction into floats would ripple into whatever sets them, and the point is readability, not a redesign.

The edge case to watch is integer-only expressions. In Worm, offset * Mathf.PI becomes float before the division by 8f, and currenFrame forces a float comparison, so nothing turns into integer division. In the other scripts, expressions such as gridPosition * 36 or (cursorPosition - 1) * 24 stay integer products. Those products were cast to float only afterwards anyway, so removing the cast keeps the values, because the conversion still happens where they are passed. A test should pin the worm's rounded x for a few movingPos, offset and direction values, and check that the frame index wraps to 0 once it reaches frames.Length.